The report data-source dropdown should list every scene in the scene manager's layer set, each wrapped as a selectable data item, and keep the current edit value. Building this list fails today because of how each item is passed when it is wrapped.

The dropdown refill clears dataSourceComboBox and, when sceneManager is set, takes the layer set items (and their descendants, in reverse) that are SpatialVUScene. It then wraps each one in LayerDataItem after a cast, `l as SpatialVUScene`. After that it restores dataSourceEditItem.EditValue. The filter already guarantees each item is a SpatialVUScene, so the cast adds nothing. The LayerDataItem constructor probably takes the layer-set item type rather than SpatialVUScene, which means the cast gets in the way; I still need to check its signature.

I'll pass the item straight to LayerDataItem. I could add a SpatialVUScene overload to LayerDataItem instead, but that widens its API for no gain. Dropping the `as` also means a later change to the filter can't quietly produce null-wrapped items. A test should check three things: one entry per matching scene in reverse order, an empty list when sceneManager is null, and EditValue restored after the refill.